The Win32 window-rectangle calls in the setup UI code give wrong sizes. GetWindowRect hands back left, top, right and bottom, but our callers read the result as x, y, width and height. InvalidateRect and ValidateRect get rectangles in the same mismatched form. Window sizing, positioning and repaint regions should match what Windows actually means.

Today InvalidateRect, ValidateRect and GetWindowRect are declared with a ref System.Drawing.Rectangle. Rectangle is four ints laid out as X, Y, Width, Height. So the call marshals without error, but the meaning is wrong. After GetWindowRect, the Width field really holds the right edge and Height holds the bottom edge. Going the other way, a Rectangle passed to InvalidateRect or ValidateRect is read as left, top, right, bottom. Any region away from the origin comes out the wrong size. The doc comment on GetWindowRect even claims it returns (x, y, w, h).

I'll declare all three against a RECT struct with sequential layout and int fields left, top, right, bottom. If the project doesn't already have one, I'll define it. I'll also fix the doc comment. I could keep Rectangle and convert at each call site, but that leaves a type whose field names lie, and every caller would need to remember the fix-up.

Every caller of these three methods now has to change. Width and height become right minus left and bottom minus top, and callers that pass a Rectangle to InvalidateRect or ValidateRect must build a RECT instead. A test should place a window at a known offset and size. It should then check that GetWindowRect gives the right edges and the sizes we derive from them, for a window that isn't at the origin.